Recharge analytics events need to record which payment channel the player used, such as WeChat app or Alipay app. The analytics import base has no shared way to turn the store's pay type into the string field those events carry. Subclasses should get one consistent way to report it.

GAImportBase already wraps GameAnalytics calls in small protected static helpers such as GAResourceEvent, which turns a ResourceCurrency into its name with ToString. Recharge events also need the pay type as a string field. That type is the PayType enum in Generic.Store, which this file does not reference yet. Without a shared helper, each subclass would format the pay type on its own, and the strings could drift between events.

I'll add the using for Generic.Store and a protected static helper that returns the enum's name, matching how GAResourceEvent handles currency. The enum names ("weixin_app", "ali_app") already read as channel identifiers, so a custom mapping table isn't needed for now. Keeping it behind one method means a remap later touches a single place. A test should check that each PayType value gives its exact enum name, and a check that an undefined cast value falls back to the number would also help. Callers in subclasses still need a look to start using it.